The helper methods in Module1 use local and parameter names that say nothing about their purpose. Examples are intPtr, gchandle, value, t, ptr, flag, value_, pvoid and ex. The same GCHandle-wrapping pattern appears in several places under the same meaningless names, so readers have to work out what each pointer or handle stands for. I'd like these methods to use descriptive names that match their role, such as the handle value, the target builder, the error message, the exit list or the dllmain reason. Any redundant casts that hide the intent should also go. Behaviour must not change at all. This is purely a readability cleanup across the partial class.

Module1 is a partial class made of many small interop helpers. A large group of them all do the same thing. They read an 8-byte value from an AdapterHandle or AudioDescriptor pointer, wrap it in an IntPtr, cast that to a GCHandle, and then read Target, set Target or call Free. Today the IntPtr is named intPtr and the handle gchandle, and in the allocation helpers the IntPtr is named value. These names only repeat the type. Parameters are just as vague: t in SetStringBuilder and InitializeLanguageSupport, value in DisposeLanguageSupport and SetErrorMessage, ptr in EncodePointer and __ehvec_dtor. Elsewhere there are flag in the atexit initializers, value_ in __scrt_is_safe_for_managed_code, pvoid in the managed-handle getter, and runtimeMethodHandle in ResolveMethodPointer.

Nothing is broken, but every one of these methods makes the reader work out meaning from context. I want a single consistent vocabulary so the repeated pattern reads the same everywhere. The raw IntPtr becomes handleValue and the GCHandle becomes gcHandle. The assigned object is named for what it is: builder, message or support. The HGlobal buffer in _initatexit_m and _initatexit_app_domain becomes exitList, since it becomes __onexitbegin. The boolean compared against EnsureManagedHandle() becomes success. The switch subject in __scrt_is_safe_for_managed_code becomes reason, and the caught exception becomes exception. The __ehvec_dtor parameter becomes array, because it is the base of the array being destroyed. The EncodePointer parameter becomes pointer. For the handle getter I'll use handle for the IntPtr passed to GCHandle.FromIntPtr. No local in that method is already named handle, so it does not clash.

I could pull the repeated GCHandle-from-pointer sequence into one shared helper. That would remove duplication, but it changes call structure and attributes such as SecurityCritical and DebuggerStepThrough. It also mixes a refactor into what should be a rename-only pass. I'll keep each method's body shape intact and only rename, so it stays easy to check that behaviour is identical.

One expression changes beyond naming. In the annotation check, the code is (byte)(~(long)((long)GetAnnotationFlags(annotation) >> 5) & 1L). The outer (long) cast is redundant, because the shift of a long is already long. Removing it leaves the same value: bit 5 of the flags, inverted, then masked with 1. I'll confirm that the precedence stays the same. The cast binds to the parenthesized shift, and ~ applies to that same long either way.

EncodePointer is a DllImport declaration, so renaming its parameter does not affect marshalling. Only positional calls to it probably exist, but I'll check for any named-argument callers. The same goes for the renamed parameters on the internal methods, such as SetStringBuilder, SetErrorMessage and InitializeLanguageSupport. Any caller that uses named arguments, like t: or value:, would stop compiling. Other partial files of Module1 are getting the same treatment at the same time, with their own a, A_0 and num names. I'll keep the vocabulary consistent with them, for example cursor, flags and block. I'll also make sure no new local name shadows a field of the partial class.

There is no new behaviour to test, so the check is that everything still compiles and that existing behaviour holds. Round-tripping a StringBuilder or an error string through Alloc, Set, Get and Free should still give back the same object and leave the slot zeroed. The annotation predicate should return the same result for flags with bit 5 set and cleared. __scrt_is_safe_for_managed_code should still map each dllmain reason the same way.